Challenge rows in the challenges lists never show a "new" marker. A player who gains a challenge in the ride they just played cannot see which entries are fresh. Each row should be able to flag a newly gained challenge. The Menu must still display the list without problems.

Right now BuildBonusElement makes a row with a description, a long description and a "Gained" toggle, and sets the gained and not-gained colors. It deliberately leaves newLabel unset. The comment explains why: ChallengeElement.init reads GameMenuManager.instance to decide on the "new" label, and the Menu shows the list before any ride has created a GameMenuManager. So the label was left out to avoid touching a missing instance. As a result, no row can ever show that a challenge was just gained.

I want to give each row a "New" label built with Build.Label, text "NEW", and assign its gameObject to element.newLabel. I'll update the summary to match. That alone is not enough. I still need to check ChallengeElement.init. It probably has to handle a null GameMenuManager.instance, hiding the label in the Menu, instead of reading it unconditionally. Tests should check two cases. In the Menu before any ride, the list still builds and the label stays hidden. After a ride, only challenges gained in that ride show "NEW".